The player's --show output reports an object's position, whether it is inactive, its canvas group opacity and its text, but nothing about sound. Levels now carry footsteps and ambient hum, so --show should also report which clips the object's audio sources are playing, how far in, and at what volume.

Today the reporting code builds a list of strings for the named object. It covers where the object is, whether it is inactive, how opaque its canvas group is, and its text when it has a Text component. It then prints one "player: frame N, name ..." line. Level objects now have AudioSource components: the foot sources, the hum under the ambience, and the face's voice source. None of that is visible, so there is no way to check from a run that a sound started or faded. I will add one entry per AudioSource on the object, using GetComponents, because an object can carry several. Each entry gives the clip name, the time in seconds and the volume.

I will only report sources that are playing and have a clip. A stopped source or an empty source would only add noise, and a null clip has no name to print. Time and volume are formatted to fixed decimals so the output stays steady between runs. I am not looking into child objects; that matches how the text is read from the object itself. The header comment needs to mention audio. A test should name an object whose source is playing and check the line. It should also check that a paused or clipless source prints nothing extra.